The HTML and CSS library mishandles several ordinary inputs. Text after the last tag is dropped. The type and value attributes report the wrong kind on lists, list items and inputs. Entity decoding can decode a reference twice. Date-times written back lose the afternoon hour. Some :nth-child forms and quoted attribute selectors with escapes seem to miscount. A UTF-8 page without a BOM or charset may not load cleanly. Each of these loses or corrupts document content, so every one needs to behave correctly. The test suite should cover them so they do not come back.

Most of the fixes live in the parser, the attribute name table, the value parsers, the entity decoder and the selector code. In the tests I want one focused check per behaviour, so a failure points at one place. I am adding a single new fact for parsing and attribute behaviour. I am also extending the existing struct check, selector and encoding facts instead of creating many new ones.

For parsing, the block splitter ends with a plain yield break, and its comment says trailing text is never yielded. After the fix, "tail" after the closing p has to show up as an HText. That is easy to assert by searching the descendant text nodes. I also want to pin the parse position of an element. A b that follows a newline inside p should carry HParseInfo with line 1 and position 0. The unclosed-comment position also moves from s.Index - 4 to m.Index - 1. I still need to look at how Line and Position are computed for ordinary elements, but asserting them on b guards the general case.

For attributes, AName.Type currently has no resolver, so it is Unknown everywhere. Value carries the list-or-input-or-MIME resolver, which really belongs to type. Once they are swapped, value on an input should be Text and value on an li should be Number. The type attribute on an ol should read back as HListType.a through GetAttributeValue. That last check exercises both the resolver and the list type parser.

The DateTime writer uses "hh". For 15:04 it writes 03 with an offset, so a round trip yields hour 3. Switching to "HH" fixes that. The test should set a DateTimeOffset at 15:04 UTC, serialise the cell with ToString, reparse it, and check that the hour is 15. The same cell starts with colspan="x". I want to see that SetAttributeValue with 2 replaces the bad value and that the int? cast returns 2. I still need to confirm that no parse-time failure is cached on that attribute. For entities, the decoder replaces each reference in sequence, so "&amp;lt;" turns into "<". Decoding in one regex pass stops that. I expect setting DisplayText to "&lt; means <" and reading it back to return exactly that string. This depends on the setter escaping the ampersand and the angle bracket, which I should verify.

CheckStruct already catches an li directly in body. TBody's boolean flag and ColGroup's check function are changing, so I also want an li inside a td to be reported exactly once, with the reported node being the li. Assert.Single catches both a missed report and a duplicate from an implied tbody. For selectors, five list items give clear counts: n+3 matches 3, -n+2 matches 2, and 2n+3 matches items 3 and 5. An attribute selector whose quoted value contains an escaped apostrophe should match the one p. Dash-match changes too, and the new rule is exact value or prefix plus dash. That could use its own assertion later.

For encoding, FromStream passes GetEncoding's result straight through even when it is null, which includes plain UTF-8. Falling back to Encoding.UTF8 is the simplest choice, because UTF-8 is what an undeclared modern page most likely uses. The test loads BOM-less UTF-8 bytes with Japanese text in a p and asserts that the single text node equals the original string. That proves both that loading works and that the bytes are decoded as UTF-8.